When a websocket connection is reopened after an earlier socket has run, the first heartbeat round on the new socket can be treated as a timeout and drop the connection. It should behave like a fresh connection: the first round sends a heartbeat instead of failing on leftover state.

Right now mHeartbeatReceived starts as true only at construction, so the very first heartbeat round sends rather than timing out. On open I already reset mLastHeartbeat to DateTime.Now, but I leave mHeartbeatReceived alone. If a previous socket ended while the flag was false, because a heartbeat went out and no reply came back, the next open inherits that false. The first interval on the new socket then probably looks like a missed reply and triggers a timeout before the peer has had any chance to answer.

The simplest fix is to set mHeartbeatReceived = true in the open handler, next to the mLastHeartbeat reset, so every socket starts its heartbeat cycle from the same state. I prefer this to clearing it at close or error, because there can be several close paths and the open handler is the one place every new connection passes through. I'll also update the field comment to say the flag is reset at each open. A test should open, let a heartbeat go unanswered, close, reopen, and then check that the first round sends instead of timing out.